If a cloud save is requested and another save, load or delete is requested before the first open of the saved game finishes, the first callback acts on the later request's flags and data. The wrong data can be written, or a delete can happen where a save was meant. Each request should act on what was asked at the time it was made.

Today OpenSaveGame calls Platform.SavedGame.OpenWithAutomaticConflictResolution and passes SaveGameOpened as the callback. SaveGameOpened then probably reads the instance fields saving, deleting and dataToSave to decide whether to write, delete or read. Those fields are shared state. The open is asynchronous, so a second request arriving in between overwrites them, and the first callback acts on the second request.

I'll capture the three values in locals when the open is started. I'll pass a lambda that puts those values back into the fields and then calls SaveGameOpened. That way SaveGameOpened and whatever it calls can keep reading the fields without changes. I could instead pass the values through SaveGameOpened as parameters, but then every method further down would need changing too.

One edge case remains. If a later callback runs while an earlier one is still in progress, the fields will still change under it. I'll check that the write and read paths use the fields only at the start. A test should start a save, then start a delete before the first callback fires. It should check that the first callback writes the first data and does not delete.